The listener binding helpers that the FTP server builder uses to resolve addresses and to log and bind endpoints call into types and members with unreadable short names. That makes the startup path very hard to follow or review. Calls such as address resolution, endpoint conversion, the duplicate check and the terminal output should read by meaningful names. Startup behaviour must not change.

Today ListenerBinding resolves every configured binding address at once with Task.WhenAll, so the results keep the input order. It then turns each result into an IPEndPoint array, runs one duplicate check over the flattened endpoints of all addresses, and later writes a "Server will listen for …" line before calling server.Bind. All of these calls go through members whose names are unclear: ctodk.fawnd, kidtu.jhony, batga.xoiom and ftmen.vshpy.wggsf. The FTP builder it serves uses the same kind of names, such as arzhm, mmsbm and avoaw. I am renaming across both, so the call sites here become ListenerEndpoint.ResolveAsync, ResolvedAddresses.ToIPEndPoints, DuplicateEndPointFinder.AreUnique and Output.Terminal.MarkupLine.

This is a rename only. Wrapping or reimplementing the helpers would risk changing behaviour, so I avoid that. Order preservation has to stay intact, because FtpServerBuilder zips the configs with the resolved endpoints. The duplicate check must also keep running over all listeners together, not per config. The declarations of these types in other files need the same renames, and I should grep for any remaining callers of the old names. The message text is passed to MarkupLine, so the bracket escaping around IPv6 addresses should stay as it is. Tests should check three things: two configs that resolve to the same IP and port still stop startup, results stay in input order, and an IPv6 address is still shown in brackets in the log line.